The registry port-selection test hard-codes 7890 in several places instead of using the application's configured default port. If the default ever changes, the test no longer reflects the real value and has to be edited by hand. It should follow the application's default automatically.

The test builds a throwaway registry key under Software\HostTests\ with a fresh GUID and calls Ports.SelectOpenPort twice. The first call's callback returns 7890 when it is handed 0, and otherwise echoes the port it gets. The test expects 7890 back. The second call records the port it is asked about and expects both the result and the recorded value to be 7890, which shows the first choice was stored under "Port" and read back. The literal appears four times and duplicates the application's default. The default probably already lives in AppConfig.DefaultPort, though I still need to confirm that it exists and is accessible from the test project.

I will use AppConfig.DefaultPort in all four places: the callback's fallback and the three expectations. Keeping them in sync matters because the second call only shows persistence if what is stored equals what the callback returned. I will not add a local constant in the test, because that would only move the duplication. Ports itself does not need to change. The test should still check that the value chosen on the first call is stored and reported back on the next call. One edge case: the default must not be 0. If it were, the first call's fallback would return 0 and the test would no longer show that a real port was chosen and stored.